Actor IDs are written as bare numbers in the wind-area code. Psychobot is 16, slime is 17, and portal is 30. The same kind of literal shows up in other gameplay classes, and beam-impact prefab instantiation carries a redundant cast. Both are hard to read and fragile when the palette changes. The IDs should be referred to by name so the code stays correct and readable.

ZenritroWindArea keeps PsychobotID and SlimeID as static ints set to 16 and 17. In two places it tests `_actor.ID == 30` to let portals through. Nothing ties these numbers to the block palette, so if the palette is renumbered this code quietly matches the wrong actor. I'll take the values from the named palette IDs on BtmBlockPalette (PsychobotID, SlimeID, PortalID), the same source that AttractShield, Slime and the others now use. That leaves one definition instead of copies scattered across files. The portal checks behave exactly as before, provided PortalID equals 30. A test or quick assertion should pin the three palette values to 16, 17 and 30 so that no behaviour shifts.

The `as BeamImpact` on the Instantiate of BeamImpactEndPrefab is only redundant if the generic overload returns the prefab's own type. That holds if the prefab field is declared as BeamImpact, which I should confirm. If so, the cast can go, as in the other call sites being cleaned up. The null check on the prefab and the SetActive and TweakSpeed setup stay as they are.